Switching between the Sony, webcam and mock cameras does not reliably refresh the camera alerts and webcam-specific parts of the screen, so stale disconnect or reconnecting warnings can stay up. The beauty sample also needs to take a real still with the attached camera after its countdown, with the live view held so the guest sees the frame being shot.

The camera choice is a string, "Sony", "Webcam" or "Mock", and several bindings depend on it: whether the webcam is selected, the disconnect alert and the reconnecting overlay. I'll expose it as a property whose setter goes through SetProperty and, only when the value actually changes, re-raises IsWebcamCameraSelected, CameraDisconnectAlertVisibility and CameraReconnectingOverlayVisibility. Setting the same value again should raise nothing extra. IsWebcamCameraSelected is just a comparison against "Webcam", so it needs no field of its own.

For the beauty sample's shot I need two hooks the countdown flow can call. The first runs 0.8 s before the shot and holds the live view through _capturePresentation.Hold(), so the frame on screen matches what the camera takes. Hold is synchronous, but the caller probably expects a Task-returning delegate, so I return Task.CompletedTask rather than making it async. The second delegates to _camera.CaptureAsync with the sample folder and a count of 1, returning the written path or null. Because it goes through _camera, it works with whichever adapter is attached, the mock included. Tests should pin the change-only notifications, that preparing holds the presentation, and that the capture targets the given directory and passes a null result straight back to the caller.